When the engine runs above the highest recorded RPM sample, the top sound restarts on every update. It never plays through, so it stutters. While the engine stays in that range the top clip should keep playing, and it should start only when the engine first enters that range.

In the branch for RPM at or beyond the last entry in `sounds`, every update stops `source1` and `source2` and calls `PlayOneShot` with the last clip. It then sets `low` to null. Because `low` is cleared, nothing records that we are already in this state. Each frame therefore restarts the clip from the beginning. The other branches probably compare against `low`/`high` to avoid this. I'll guard the stop-and-play with a check that `low` isn't already the last sound entry. Then I'll set `low` to that entry instead of null and keep `high` null. Pitch still updates every frame. Volume for `PlayOneShot` is fixed at the start, though, so it won't follow `volumeMultiplier` changes mid-clip. Still, `lowRatioVolume` here is constant.

Leaving this range through the interpolating branch has to restart playback there. That depends on the other branches seeing a non-null `low` that differs from their own. This still needs a check. The tests now run several frames at a high RPM and assert that the source's `time` has advanced past 0.35 seconds. That pins down that the clip isn't restarted each frame. A drop back to a lower RPM should then still start `source2`.